Numbered list markers in Word documents come out wrong in two cases. When a level's text repeats a placeholder or leaves out a parent level, the StartAt offset is applied to the wrong counter, or to none. A paragraph with a negative list level can also break the counter lookup. Markers should match what Word shows.

When building the marker text, the code counts the '%' signs in LevelText into cnt. It then applies nlv.StartAt only to the placeholder whose level number equals cnt, on the assumption that the last placeholder is the item's own level. That assumption fails in two cases. If the text skips a parent level, for example "%1.%3" on the third level, cnt is 2, so the placeholder %3 never gets StartAt. If a placeholder repeats, or a lower one matches cnt, StartAt goes to the wrong counter. The item's own level is really numbers.Length, since the counters array holds one entry per level down to this item. So I compare lvl against numbers.Length instead of cnt, and I update the comment to say so. cnt is still computed, though it probably no longer affects the value.

Separately, the counter loop reads listText.ListLevel into l and uses it as an index once l < numbers.Count holds. A negative ListLevel passes that check, so I clamp l to at least 0. Tests should cover "%1.%3" with StartAt on level 3, a text with a repeated placeholder, and a paragraph with a negative ListLevel.